When a TransportationStatus document is serialized, UUID is written before CopyIndicator. This class follows the UBL 2.1 element order, which puts CopyIndicator ahead of UUID. Because of the swap, the XML that comes out can fail validation against the UBL 2.1 schema, and strict receivers may reject it. The serialized element order needs to match the schema: ProfileID, ID, CopyIndicator, UUID, IssueDate and so on. Data held in the object model and all member names must stay as they are, so existing callers keep working.

In the TransportationStatus class in the Syberix.Ubl21.TransportationStatus namespace, each child element is a public field such as __ProfileID, __ID, __UUID or __CopyIndicator, and each field has its own XmlElement attribute. None of these attributes sets an Order value. That means XmlSerializer writes the elements in the order the fields are declared. Right now __UUID is declared just after __ID and before __CopyIndicator, so the output puts UUID ahead of CopyIndicator. The UBL 2.1 sequence wants CopyIndicator first, so every document with both elements comes out in the wrong order.

The smallest fix is to move the __UUID field and its attributes so they sit after __CopyIndicator and before __IssueDate. I could add explicit Order values to every XmlElement instead. But XmlSerializer needs Order on all members or on none, so that would touch every field in the class and break the style the rest of the class uses. Moving the declaration keeps the attribute text the same, keeps the field name and type the same, and changes only where the element appears. Deserialization is probably unaffected for documents already in the correct order. Whether it tolerates elements in other orders still needs a look.

Other parts of the class, such as accessor properties or code that copies fields, probably point at __UUID by name, so they should not need changes. I should still check whether any hand-written code relies on reflection over field order. A test should serialize an instance with both CopyIndicator and UUID set and assert that CopyIndicator comes before UUID and that UUID comes before IssueDate. Ideally it also validates the output against the UBL 2.1 TransportationStatus schema.